The scene-building helpers expose options that nothing needs. Button accepts an optional width and height, and FadeWall accepts an optional depth. Every button is meant to be the standard 3 by 0.8 size, and the fade wall is meant to sit at depth -5. The extra knobs invite one-off sizes and depths that drift from the shared layout. Both helpers should fix these values and drop the options.

Right now Button takes trailing optional parameters, width defaulting to 3 and height to 0.8, and uses them as the x and y of the object's localScale. FadeWall takes an optional z defaulting to -5 and passes it to Obj as the wall's depth. The doc comment on Button talks about "the given size", which implies per-call sizing. The layout, though, assumes one button size and one fade depth, so these parameters only let callers break it. I'll remove them rather than keep them and hope nobody overrides the defaults. Fixing the values puts the standard in a single place, and the comment can say plainly that the button is 3 x 0.8.

Behaviour stays the same for any caller that used the defaults. The risk is a call site that passes a width, a height or a z. Once the parameters are gone, such a call won't compile, and I'd have to decide whether that scene really needs a different size. I still need to search the project for those calls. A test should check that Button gives a localScale of (3, 0.8, 1) and that FadeWall places its object at z -5 with a fully transparent colour.